The generated hook event accessors for the DevInterface classes, such as the AddEffectButton constructor and Clicked hooks, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. The cast adds nothing, makes already very long lines harder to read, and is the kind of thing style analyzers flag as redundant. I want these accessors, across the On and IL hook files, to read cleanly without the needless casts. Subscribing and unsubscribing hooks and IL manipulators must behave exactly as before, with the same members targeted.

Each event in these hook classes has an add and a remove accessor. Each one looks up the target member by reflection on the DevInterface type, for example typeof(global::DevInterface.AddEffectButton). For the constructor it uses GetConstructor with Public, NonPublic and Instance binding flags and a five-type parameter array. For Clicked it uses GetMethod with an empty parameter array. The result goes to HookEndpointManager.Modify or Unmodify in the IL namespace, and to Add or Remove in the On namespace, together with the delegate value. Every one of those lookups is currently wrapped in a (System.Reflection.MethodBase) cast.

That cast is an upcast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the compiler already converts them implicitly wherever a MethodBase is expected. The cast changes nothing at runtime. A null result from a failed lookup is still null either way, so behaviour does not change when a signature no longer matches. It only lengthens lines that are already hard to scan and produces redundant-cast diagnostics. I plan to drop the cast and leave everything else alone: the binding flags, the parameter type arrays, the generic delegate type argument, and the explanatory comments.

One alternative the code suggests is to go further and hoist each lookup into a static field or a small helper, because add and remove repeat the same reflection call word for word. That would also save a lookup on every subscription. I am not doing it here. It changes when reflection runs (type initialisation instead of first subscription), it moves any failure to a different place, and it widens a purely cosmetic cleanup into a structural one. Keeping the edit to the cast keeps the review trivial and the behaviour provably identical.

The one thing I need to confirm is overload resolution. If HookEndpointManager had overloads of Add, Remove, Modify or Unmodify taking a more specific parameter such as MethodInfo, removing the cast could bind Clicked to a different overload. I still need to look at the signatures. I expect a single MethodBase parameter, in which case the call binds exactly as before. The generic argument, hook_ctor or hook_Clicked, is stated explicitly, so type inference plays no part.

The same pattern appears in many sibling files, not just this one. The On.DevInterface counterpart for AddEffectButton needs it, and so do the IL and On files for AddTriggerButton and PaletteFadeSlider. Probably every generated hook stub in the project needs it too. I should apply the change uniformly. Some of those files write the flags in a different order or use an unqualified Type, and I will leave those differences as they are rather than normalise them in the same pass.

For verification, the project must build with no new warnings, and the redundant-cast diagnostics should disappear. A test should pin down that each reflection lookup still resolves to a non-null member with the expected declaring type and parameter list. It should also check that adding an On hook to AddEffectButton.Clicked intercepts the call, and that removing the same delegate instance detaches it. Likewise, an IL manipulator given to Modify and then Unmodify with the same instance should apply and then revert cleanly.